When a member changes schedule back to a class they attended earlier on the same enrolment, and that earlier row has already ended, the move does not take effect. The system treats the old, finished row as if the member were still in that class. Moving back should end the current class the day before the move and start a new row for the old class from the move's day, running to the enrolment's end.

In the schedule-change logic, the decision to create a new enrolment schedule row checks whether `ins.spoinshorarios` already has any row whose `spohorarios_master` is the target schedule. An ended row for that class still counts, so the member is judged to be already in it and no new row is created. The fix is to ignore rows whose `inh_termino` is before the move date. I am choosing this over deleting the old row or reopening it by clearing its end date, because it keeps the history intact. Writing the check as a negated less-than comparison means a null termination date still counts as active, and a row ending on or after the date still blocks a duplicate.

The test builds an enrolment with an ended schedule and moves back to `e.Homs[0]`. It should confirm a 200 status and that the single returned schedule is that one. It then checks three rows: the current class `Homs[1]` now ends yesterday, the earlier `Homs[0]` row keeps its end of 31 days ago, and a new `Homs[0]` row starts today and ends at `e.End`. The fixture helpers `EnrolledWithAnEndedSchedule` and `Move` probably still need to be written or checked.